When a riot starts, the guards and townsfolk of the town's culture get a culture sword or a random mace from a small list put into their battle equipment. These sets are the culture's shared character templates, so the weapons stay after the riot ends. Every guard_empire or townsman_empire fought later, anywhere, still carries the riot gear. Once the riot fight is over, the guard and townsfolk templates should have exactly the battle gear they had before it. The riot's weapons should stay with the riot.

Today the riot setup loops over BattleEquipments of the roster's first character. It calls AddEquipmentToSlotWithoutAgent for WeaponItemBeginSlot and Weapon1 with the xiphos. Later it does the same for the first two roster characters, putting a random listLow item into WeaponItemBeginSlot. Those Equipment objects belong to the CharacterObject templates, not to copies. So the change writes straight into the game's shared data, and nothing ever undoes it.

I want a snapshot of each set before its first change. I'll use a static dictionary keyed by the Equipment instance itself, holding o.Clone() or item.Clone(), the same way _equipSwitch keeps the hero's gear. Each set is guarded with ContainsKey. A set can be edited more than once, first by the sword pass and then by a mace pass if it is the same template. The guard makes sure only the first, clean state is kept. A later pass must not replace it with gear that is already changed.

In riot_after_fight_init, next to SwitchGears(false, Hero.MainHero), I'll call FillFrom on every key from its saved value. Then I clear the dictionary so a later riot takes fresh snapshots. Calling FillFrom on the same object, not swapping in a new one, keeps any outside references to the Equipment valid. The riot playthrough test should check, after the fight, that guard_empire's FirstBattleEquipment has an empty Weapon1 slot and townsman_empire's has an empty WeaponItemBeginSlot. This assumes those slots are empty in the stock templates, which still needs a look.